The app project's source files pile up stale using directives and aliases for namespaces they no longer touch. This produces compiler warnings, obscures real dependencies, and can break the build when referenced namespaces get moved or deleted. The wanted result is that each file imports only what it actually uses.

This file opens with a long block of directives. Several look unused: the CommandSystem alias, JalteTia.App.Commands.BuiltIn, JalteTia.Rendering.Skia, JalteTia.Core.Geometry.Primitives, JalteTia.App.Ai, and JalteTia.Ai.Providers. The three entity aliases CoreLineEntity, CorePolylineEntity and CoreCircleEntity also look unused. The same kind of dead import shows up across many files in the App project. Some of those imports probably point at namespaces that are gone or renamed, which gives warnings and possibly build errors. The fix is to drop them and keep the Avalonia, Controls, Rendering, Core.Document and Services imports the code still depends on.

I am only deleting directives, not editing members. I still need to check that no remaining code refers to CommandSystem or the Core*Entity alias names and that no extension methods come from the removed namespaces. Missing extension methods would not show as an obvious unresolved name. The check is a clean build with no new errors. Elsewhere, one relative alias to AppStrings.Table becomes fully qualified so it still resolves.